The C# writer prints fully qualified type names when showing attributes, when a short name is ambiguous, or when it clashes with another name. It currently relies on name helpers that are being replaced. Those names should come from one consistent full-name routine across the writers, so qualified output is identical everywhere.

In this file, two places build a qualified name with MemberNameFormatter.GetTypeName(typeReference) and then turn '+' into '.'. The first runs when attributes are shown, or when the name is ambiguous and the reference has no generic arguments. The second runs for an ownerless type whose moniker is in conflictingNames. The formatter is moving to a new static class with a different API. GetTypeName, and GetTypeNameFor in the sibling writer, are not part of it, so every caller has to move to GetFullName. I am keeping the existing Replace("+", ".") calls rather than adding a dotted variant to the formatter. GetFullName joins nested types to their owner with '+', so the replace still gives C#-style dots.

GetFullName adds '`' and a count only for generic parameters a type adds beyond its owner's. It leaves out the namespace when that is empty. The ambiguous branch only fires for non-generic references unless attributes are shown. The conflict branch can get generic ones, so I still need to check whether a backtick there is acceptable. The attribute path turns '`' into "...". Tests should cover a nested type under a namespace, a conflicting generic type, and a type with no namespace.